The error handler's private logging helper has a misspelled name, "Infomations", which reads badly and makes it harder to find by searching. It should get a correctly spelled name so the code is easier to read and maintain. Logging behaviour must stay exactly the same.

The error-handling class has a private method, LogErrorInfomations, that takes a method name and a LowLevelError. It resolves a source string through GetClassMethodInfo and then switches on the error to log it. The name is both misspelled and oddly pluralised, so anyone searching for "Information" in this class could miss it. I want to rename it to LogErrorInformation. Putting the fix in a comment, or adding a wrapper, would leave the bad name in place, so a plain rename is the better choice.

Because the method is private, every caller should be in this file. The one I know of passes MethodBase.GetCurrentMethod()?.Name before checking lowLevelError.IsToIgnore(). I still need to search the file for any other uses so nothing is left calling the old name. The body, the signature and the order of calls stay the same, so there is no new behaviour to test. A successful build, plus the existing tests still passing, confirms the rename is complete.